On the burst update-rate page of the wizard, the write of the new update rate and the read-back of the burst settings are both started at once. The read callback decides what to show from flags that only the write callback sets. If the read comes back first, the page can show the wrong result or none at all. Meanwhile Next is already enabled while the device operation is still pending. The read-back should run only after the write outcome is known. Next should become available only once that outcome is clear, including when the write fails with an error message.

Right now `Enter` enables Next and Cancel and then calls `ConfigureChangingBurstRate`. That method calls `Controller.WriteAsync` and then `Controller.ReadAsync` right after it, without waiting. The write callback sets `_isDisplayError` when the status is 8u and sets `_isDisplay` on a good write. The read callback branches on those flags to pick OK and decide what to display. The existing comment admits this works only if the controller finishes the write callback first, and nothing guarantees that. So this is a race. Next is also enabled before any outcome exists.

I'll chain the two calls rather than reorder them. I'll wrap the write in a `startWrite` action and the read in a `readBack` action, assign both, and only then invoke `startWrite()`. The write callback then triggers `readBack()` on the two paths where the read is meaningful: the blocked status 8u path after setting `_isDisplayError`, and the success path after setting `_isDisplay`. `readBack` is declared null first because the write closure refers to it before the read lambda is built. Since invocation happens after both are assigned, it is non-null when called. In `Enter` I'll use `MethodPageButtonState.Load` instead of `Next`. In the read callback I'll set `Enter` once the read has passed its null and abort checks. On the error-message path, where `_errorMessage = 1` and no read follows, I'll set `Enter` directly so the user isn't stuck. Paths that abort still abort. I'm assuming `Load` disables Next while keeping Cancel usable and `Enter` enables Next; both need a check against the button-state handling.

The sibling generic-optimization page has the same pattern, so it gets the same treatment with its `OperationBlockedStatus` branch. A test should use a controller stub that completes the read before the write, or delays the write. It should assert that no read is issued until the write callback runs, that Next stays disabled until then, and that each outcome (blocked, success, error message) leaves Next enabled with the right display.